Pointing the line at a new, empty database makes DB_Init fail with "Ошибка получения версии БД", because there is no version table to read. A fresh database should instead be prepared automatically and then pass the usual version check. This should work for MSSQL, SQLite and PostgreSQL alike.

Right now testDB calls GetVersion, which runs "select Version, Revision from sVer". When that fails, testDB sets the version error and returns false. On an empty database sVer doesn't exist yet, so setup can never start. My fix: when the first GetVersion fails, run the statements from a script shipped per engine that gives the database its version table, then call GetVersion a second time. The existing message is returned only if the create step or that second read also fails. I'm adding this to the current condition rather than changing GetVersion, so GetVersion still does one thing and the rest of testDB (version switch, structure test) stays the same.

CreateNewDatabase executes the queries in order and stops at the first failure. The SQLite and PgSQL backends need the same method with their own exec helpers. A shared helper reads the embedded script line by line, skipping blank lines and "--" comments. One consequence is that each statement has to fit on one line, and a missing resource gives no statements. In that case the second GetVersion fails and the old error still appears. A test should run DB_Init against a brand-new database. It should check that the reported version equals Version.Revision, that sVer holds exactly one row, and that line info for line 1 can be read.